Paged queries against PROBLEM_CUSTOM_NOTIFICATIONS can return the rows of a page in an unpredictable order. Callers expect each page to come back in the same order the row numbers were assigned, so that lists stay consistent and match the requested sort.

The paging code wraps the inner select in a derived table aliased PROBLEM_CUSTOM_NOTIFICATIONS. It then filters with WHERE RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum is probably produced by ROW_NUMBER() OVER (ORDER BY ...) in the inner query. That decides which rows belong to the page, but the outer SELECT has no ORDER BY. SQL Server does not promise any output order without one. Under parallelism or other plan choices, a page's rows can come back shuffled.

The fix is to add ORDER BY RowNum to the outer query. RowNum already encodes whatever sort the caller asked for, so ordering by it keeps that sort without repeating the original ORDER BY columns outside the derived table. Those columns may not be in columnsToSelect anyway.

A test should request a middle page, for example one with StartRowIndex greater than 0, and assert the rows arrive in the requested sort order.